The political questionnaire scores answers one letter off from their labels. Answering C ("don't know") moves a score by 3, while E, the strongest answer, changes nothing. Each answer should score as its button says: C neutral, D the moderate shift, E the largest.

In `DialoguesTest`, each question's score is read from the next node's code. For question 1 this is `testQ2A` through `testQ2D`, and questions 2 to 4 follow the same pattern. A and B lower a score, or raise it in question 3. C adds 3, or subtracts 3 in question 3. D adds 5, or subtracts 5 in question 3, and also nudges a second score, for example Revolution −1 or Centralisme −2. There is no E branch, so E falls through untouched. The code comment calls that intended, but the labels say C is "don't know". The fix is to move each branch up one letter: the +3 branch goes to D, and the +5 branch and its side effects go to E. C then has no branch and still advances to the next question. I also update the comment. A and B keep their current scoring.

For a test, I go through the real flow. I open the test and answer by setting `codeNoeudConversation` from the C and E "bis" codes, the way those buttons do, then call `ChoixAiguillageTest`. I start, answer C to question 1 and E to question 2. The test should show Nationalisme unchanged at 0 and Militariste at 5.